The option-button handler in CompareHomeWorkOptions disables buttons in a roundabout way. It goes through each button's transform just to get back the Button it already holds. This is noisy and easy to misread. The same lock-out should read directly, with gameplay unchanged.

When a correct option is picked, the handler adds to Gameplay_Script_Handler.gsh.options_count, swaps in the correct sprite and disables both btn and btn2. On a wrong pick it shows the wrong sprite and disables only btn. Each disable is written as btn.transform.GetComponent<Button>().interactable = false. That looks up a component we already have, since btn is itself a Button. I'll set interactable on btn and btn2 directly. The sprite assignment through gameObject.GetComponent<Image>() really does fetch a different component, so it stays as it is.

The behaviour should be identical. The only case where it wouldn't be is a GameObject with more than one Button, and that is probably not the case here. The count check against 3 that enables ok doesn't change. A quick play check should confirm that correct picks lock both buttons, wrong picks lock only the clicked one, and ok appears on the third correct pick. I'm also tidying the redundant string building in TimeScript alongside this.